The animal walker's loops name their loop variable `myA`, which says nothing about what it holds. It sits among other unclear names and misspellings in the codebase, such as `PaidBounsLevel`, `IsRewardAvaialable` and `dealyEnableDuataion`. We want clear, descriptive names so the unlock-filtering and animal-selection code reads plainly, with no change to how it behaves.

In AnimalWalk, two foreach loops use `myA` as the name of each AnimalAnimator. The first walks `myAnimals`. It adds every animal whose `me` value UnlockManager reports as unlocked to `unlockedAnims`, and it deactivates every animal's gameObject. The second walks `unlockedAnims` and takes the first entry whose `me` matches `toUnlock`, then breaks. Both loops work as intended. The only problem is that `myA` hides what the variable is. I'm renaming it to `animalAnimator` in both loops. It is a local name, so I'm not considering a wider restructuring or any behaviour change here.

Because the variable is local to each loop, nothing outside the file depends on it, and `OnDisable`, `unlockedAnims`, `animal` and the selection logic keep their current form. The same cleanup touches other files. BonusLevelManager methods are renamed and their callers have to follow, and a reference to the `AppConfig.BONUS_LEVEL_COST` constant still needs checking. A test should confirm that the unlocked set, the deactivation of every animal and the selection of the animal to unlock stay the same.